The order detail page builds its price text, for example "10=2.50BYC", with double conversions wrapped in further double conversions. This makes a simple amount-to-text line hard to read and check. Tidy it up without changing what users see.

Model.Price is built from myCat.money and myCat.wiaNum, which arrive in hundredths. Each one is converted to double, divided by 100, and then passed through Convert.ToDouble a second time. That outer call is a no-op on a value that is already a double, so it only adds clutter. I'll drop it and keep the rest. The money figure stays a plain double joined to "=". This works because division binds tighter than string concatenation, so the result is the same default double-to-string text as before. The wiaNum quotient needs parentheses so that ToString("0.00") applies to the quotient and not to the literal 100.

Since the behaviour should not change, a test should pin the documented example: money 1000 and wiaNum 250 give "10=2.50BYC". Only the second figure is fixed to two decimals. The order list page has the same double wrap around wiaNum, so I'll tidy it the same way. The "%".ToString() on the me page is the same kind of leftover.